When a user is on the requests report page, the Reports item in the top menu is not highlighted as the active section, although the other report pages do highlight it. The menu should always show Reports as current on every report page so users can see where they are.

In Tools, the "Reports.aspx" branch checks the current page name, pName, against a list of report pages and returns iIdx when one matches. One entry reads "ReqReps.aspx". The requests report page is probably named "ReqsRep.aspx", following the pattern of "CustomerRep.aspx", "ProjectsRep.aspx" and "ResourcesRep.aspx". If so, the comparison never matches on that page and the Reports tab is not marked as current there. "BugReps.aspx" uses the other pattern, so I still need to check its real page name before assuming it is correct.

The fix is to correct that one string. I am not changing the matching to a prefix or pattern test: the explicit list is the existing style, and a loose match could pull in unrelated pages. A test should confirm that pName "ReqsRep.aspx" makes this branch return iIdx. It should also confirm that the other listed report pages still return iIdx.